The DnsQuery P/Invoke declaration in the DNS helper names its last three parameters t1, prr and t3. These names say nothing about what each argument does, so callers and maintainers must look up the native signature. Rename them meaningfully, with no change in behaviour.

The extern DnsQuery maps to DnsQuery_A in dnsapi.dll. It takes a name, a record type, option flags, and then three arguments called t1, prr and t3. The fourth is a uint, the fifth is a ref IntPtr that receives the result record list, and the sixth is another uint. Only the names are at fault. The marshalling attributes and types look right and stay as they are, so the native call behaves the same. I am renaming them extra, results and reserved, which follows what each slot carries.

Parameter names on a DllImport do not affect the native binding. Callers in this class pass these arguments by position, so nothing else should need to change. It is still worth a quick search for any named-argument calls that use the old names. No new test is needed beyond the existing lookup still compiling and returning records.